The snapshot-type enum has no names for a session's debug snapshot or for the snapshots a user triggers: all snapshots, managed memory, collect, and collect-and-fetch. Callers and deserialized collections fall back on raw numbers or on FullGC. The enum should name these cases while keeping the values that serialization depends on.

The enum ends at TypeOnly = 7. A comment on it says its numbers follow the serialized SnapshotCollection, where 6 is DebugSnapshot, because SerialConverters casts by value. So any new member must reuse an existing wire value. A fresh number would turn into an unknown or wrong type once cast. A debug snapshot of a session therefore gets the name SessionDebugSnapshot with the value 6. The snapshots a user asks for (all processes, managed memory, collect, collect-and-fetch) are all taken by the agent after a full GC, so I make them aliases of FullGC. I don't give them their own numbers.

Aliases bring a catch. Enum.ToString, switch statements and any lookup keyed by name will treat them as FullGC, and which name ToString returns for that value is not specified. Code that displays or switches on these values probably needs a look. A test should check that casting 6 gives SessionDebugSnapshot, that each alias equals FullGC, and that round-tripping through SerialConverters keeps the values unchanged.